In the map editor's comparison view (Hikaku on, first edit mode selected), boost cells show values ten times too large compared with the normal view. The comparison values should appear on the same PSI scale, with a tenths place, so both maps can be compared directly.

When the grid is filled, each cell is first set to 0.1m. The real value is then added and 0.1m is subtracted, so the decimal keeps a scale of at least one digit and always shows a tenths place. The value comes from HikakuBst when Hikaku is true and MapEditModeSelect.SelectedIndex is 0, and from BufMapData otherwise. HikakuBst is cast straight to decimal without any scaling. It probably holds boost in tenths of a PSI, so the comparison view shows ten times the real figure.

The fix is to divide the HikakuBst value by 10 in that branch only. The BufMapData path and the 0.1m trick stay as they are. I apply the divide before the add and subtract, so a value such as 50 shows as 5.0. I still need to check whether saving or editing in comparison mode converts back, and whether the other table modes need the same scaling. A test should confirm that a stored 50 displays as 5.0 and that 55 displays as 5.5.